When a job is opened, its saved serial-number setting is never applied to the programmer. The serial-number manager that the workflows use is not set up from what the project stores, so production runs without the configured serial numbers until someone edits the SN item again. Opening a job should restore and apply its serial-number setup.

In the job-open path, the code saves the user-data setting to the job file and then goes straight to showProductionForm. loadSerialNumberSetting already exists. It reads JobSetting from the job file and copies SerialNumberSettingList into the current project, but nothing on this path calls it. Even where it is called, nothing turns that list into a configured manager. The SN item's OK handler now does that through SNManager_selector.Setup_SNManager, and the script-button path then calls setSNManager on the programmer controller. I want opening a job to do the same thing: load the setting, set the manager up from it, and hand the manager to the workflows, all before the production form shows.

I'll add setupSNManager to the controller and keep it next to loadSerialNumberSetting. It takes the first entry of the list, because the project keeps one setting. It assigns the result back to _programmerController.SNManager, since File-as-SN returns a new manager, and then calls setSNManager. If the list is null or empty it returns without touching the current manager, which covers jobs saved without SN data. An amount of 0 leaves the manager not set up, and that is acceptable.

A test should open a job holding an Incremental setting and check the manager's fields after open. It should also open a File-as-SN job and check that the manager is a FileAsSNManager. Finally, opening a job with no setting should leave the manager unchanged.